The scene tests spell out the step that taps the Play button on the home menu, "tap UI_menuHomeController EventPlayGame", over and over. Some test classes (dice, wind, HUD/backer) each declare their own private copy of the string, and other test files repeat the literal inline in many tests. If the menu controller or event name ever changes, every copy has to be found and edited by hand, and one that is missed will break quietly. There should be a single shared way to say "press Play" that every scene test uses, so the tests read more clearly and change in one place.

Right now every scene test that starts a game sends the same command string through Start: "tap UI_menuHomeController EventPlayGame". DiceTests, WindTests and HudAndBackerTests each have their own private const named Play holding that exact text. The journey-style tests in this file (the J2, J3, J4 and J10 cases) and the J22 test elsewhere write the literal out in full every time, sometimes twice in one test. Within this file alone that adds up to eight copies.

Nothing is broken at runtime. The issue is duplication. The string encodes a controller name and an event name from the scene, and if either changes, every copy has to be edited. Three separate consts that all happen to share the name Play also hint that a common definition belongs one level up.

All of these classes derive from SceneTest, the abstract base that already owns Output, Game and the temporary prefs file. That makes it the natural home: I'll add a protected const Play there holding the same string and let every subclass inherit it. I'm not adding a helper method such as a StartPlaying() wrapper, because the tests mix the Play step with other steps in one Start call. Examples are "device location fail" followed by "wait 21", Start(true, ...), and follow-up taps on UI_ContinuePrompt. A constant fits naturally into those varargs calls, and a method would force awkward overloads. Keeping the name Play matches the existing local consts, so the dice, wind and HUD tests need no edits beyond deleting their own declarations.

Those deletions are required, not optional. If a derived class kept its own const Play, it would hide the inherited member and produce a compiler warning. So the three private declarations go away, and the inline literals in this file and in the J22 file get replaced by Play. I also need to check that no test class defines a member named Play with a different meaning, since it would now hide the base constant. And I need to confirm that no test outside SceneTest's hierarchy still uses the literal, because such a test won't see the protected const.

There is one edge case in the ordering of arguments. In J10 the Play step comes after "device location ..." and "wait 21". In J4 it is followed by EventLoadGame and EventPauseGame. The replacement has to stay in exactly the same position in each call so the scripted sequence is unchanged. Because the constant holds the identical text, behaviour stays byte-for-byte the same: the command host receives the same strings in the same order.

There is no new behaviour to test. The existing assertions already serve as the check: the menuPanelManager lines for UI_GameHUDController (4), UI_ContinuePrompt (3) and UI_pauseGameController (5), the savedWindDirection checks, the windTab disabled line and the sound toggle state should all still pass unchanged. If any of them fails after the refactor, that would point to a replacement that was mistyped or moved to the wrong spot, not to a game change.